The G.711 audio media types we build report 18 bytes of extra format data in cbSize, but no such bytes exist in the format block. Downstream filters may read past the buffer or reject the type. The format descriptions should accurately describe the data they carry.

Each G.711 media-type builder fills a WaveFormatEx and sets cbSize to 18. It then sizes formatSize and the CoTaskMem allocation to Marshal.SizeOf(typeof(WaveFormatEx)) alone. So cbSize claims 18 trailing bytes that are not in the buffer. A consumer that trusts cbSize will read 18 bytes past the allocation. The 18 probably comes from confusing the size of the base WAVEFORMATEX structure with the size of the extra data that follows it. For plain G.711 no extra data is needed, so the fix is to set cbSize to 0 in both builders here and in the matching ones elsewhere. Growing the buffer to fit 18 meaningless bytes would be the wrong fix.

One builder in the related file genuinely uses cbSize = 32, and it has the same mismatch. There I'll extend formatSize by cbSize and zero-fill the trailing bytes after StructureToPtr. A test should check that formatSize equals the struct size plus cbSize for every returned media type.